The split-grid sorting code refers to a sort type, FlexCell.SortTypeEnum.Number, that does not match the FlexCell enum used elsewhere, so this code does not line up with the rest of the project. The grid should sort rows numerically on columns 4, 3 and 2 in ascending order, using the same FlexCell names as the other label-printing forms.

When the grid has more than two rows, this branch selects the data range of SplitGrid and runs three ascending sorts, on column 4, then 3, then 2, so the last sort (column 2) sets the main order. Each sort passes FlexCell.SortTypeEnum.Number. Across the project the same sorts use different spellings: Int, NumericEx, NUMERIC, and in one place the type and order arguments are swapped. They are being brought to one form, Numeric for the type and Ascending/Descending for the order, so this call should use SortTypeEnum.Numeric as well. The column order, the ascending direction, the selected range and the focus reset stay as they are.

A numeric sort matters here. A text sort would put "10" before "9" and break the label order. That is why I use Numeric and not a string sort type. A test should fill SplitGrid with mixed-width numbers and check that the rows end up ordered by column 2, then 3, then 4. It should also check that a grid with two or fewer rows is left unsorted, since the branch is skipped then.